FluentSkin and MiniSkin each build the technical format line (the HDR/4K flag and the muted tag list) from their own copy of the same badge filtering. The two copies can drift apart. Both skins should share one definition so their format lines always agree.

Today FluentSkin builds `flag` by joining the text of every badge named "4K", "HDR10", "HLG" or "DV", lit or not. It builds `dim` by joining, with " · ", only the lit badges that are not one of those four and do not end in " TV". MiniSkin has the same two expressions word for word. A fix to one, such as a new HDR name, would not reach the other. I will move both expressions into one helper on the existing internal static `SkinBrush` class, which already lives beside MiniSkin and is shared between skins. It returns the pair as a tuple, so each skin deconstructs it in one line. Each skin still picks its own colour, Accent or Green, and FluentSkin keeps its drop-hint fallback.

The flag's odd rule of ignoring `Lit` must be kept exactly as it is. A test should pin down that lit "4K", "HEVC" and "Bedroom TV" give flag "4K" and dim "HEVC". It should also check that an unlit HDR10 still appears in flag.